Code that works with invoice register documents still compares against the old period-type and register-type enums, which are being replaced. It needs to use the new ones, so that it builds and keeps its current behaviour: prefilling dates on new rows and choosing which footer totals to show.

In the cell handler, the period date is prefilled only under four conditions. The document must not be readonly and must not be blocked. The row must have no NAKLCODE yet. `FDocNaklRst.PerType` must equal `DocPeriodType.ptDef`. The handler then acts only on the `TAB1_A2`, `TAB1_D1_DKOR` and `TAB1_DTVP` columns. `PerType` probably now carries the new period enum, so comparing it with `DocPeriodType.ptDef` no longer fits. I compare it with `EPeriodType.Month`, which I take to be the member that stands for the old default period. Casting back to the old enum would keep two parallel enums alive, so I don't do that. The comment above the check still says ptDef and probably needs rewording.

The footer code changes the same way: its `RstType < RstBas` comparison now uses `NaklGalsaRixType`. That check depends on declared member order, so I still need to confirm the new enum keeps every simple register type ranked below `RstBas`. The remaining references, in files not yet touched, also need a look.

Tests should pin down three cases. A new row with a Month period gets its date prefilled. Other period types do not. Readonly or blocked documents and rows that already have a NAKLCODE are left alone.